The core manager interface gives no way to be notified when the active playlist item, active library or active playlist changes. UI code such as the new main-layout view model needs to react to these selections. It also needs each change to report both the previous and the new value. Separately, the macro icon signature's ImageType reference is ambiguous and needs to resolve to the triggering enum.

ICoreManager already exposes change events for things like the live look and the active visual playlist. It has nothing for the active ProPresenterCue, ILibrary or Playlist<ProPresenterCue>. I'm adding three events, each typed as an Action of two values of the same type, so a subscriber gets the previous and the current item. That lets it unhook from the old one and hook the new one without keeping its own copy. A single-argument Action like ActiveVisualPlaylistChanged would force every listener to track the prior value itself. CoreManager has to declare and raise these wherever the active item, library or playlist is set. I should check that the old value can be null on the first selection. A test should pin down that each event fires once per real change, with the correct old and new pair.

ImageType now probably clashes with another type of the same name brought in through a using. So I'm fully qualifying it as Pro.DO.Triggering.ImageType in SendMacroIcons, both in the interface and in CoreManager's implementation, including its Enum.GetValues call. Behaviour there stays the same.